The roof code flattens a 3D roof surface or hole polygon into 2D through a helper on RoofSurfaceListData named `ayv`. The name says nothing about what it does, so callers are hard to read and hard to maintain. The helper should have a name that states the conversion it performs.

In the crease handling, the code builds a plane from the crease frame. It then flattens the roof surface, and later each of its holes, into Poly2 through RoofSurfaceListData.ayv. The holes are cast to CyRoofSurface before the call. The name ayv is unclear, and from the call sites you can only guess that it turns a Poly3 into a Poly2. I'm renaming it to ConvertPoly3ToPoly2 rather than wrapping it in a new helper, so there is a single entry point and no leftover alias. Behaviour has to stay identical. The null check and the check for more than 2 points on hole polygons stay as they are.

The definition in RoofSurfaceListData has to change as well, and every other caller of ayv across the project needs updating. Some probably live in other roof elements, and a search should find them all. Nothing new needs testing beyond the build compiling and the existing roof surface and hole conversions still producing the same polygons.